The static helper methods that wrap `CanvasPanel`, `Control` and the other screen-capture pieces in the CCWin.SkinControl code have names that hide or misstate what they do. One called a hook cleanup just disposes the canvas. The "hook bounds" getter returns the canvas's selected rectangle. A "paused" setter sets `CanReset`. Generic names like "primary colour" or "level" stand for `DotColor` and `MagnifyTimes`. Anyone reading the capture code has to open each helper to learn what it does. Please give these helpers names that say which object and property or action they touch, without changing any behaviour.

Apart from `ResolveFlag`, each helper is a one-line cast-and-forward on an `object` argument. `InvokeHookCleanup` calls `Dispose` on a `CanvasPanel`. `GetEnabledFlag` and `SetEnabledFlag` read and write `IsShowInfo`. `GetPrimaryColor` and `GetSecondaryColor` map to `DotColor` and `LineColor`, `GetItemSize` to `MagnifySize`, and `GetLevel` to `MagnifyTimes`. `SetActiveFlag` sets `Enabled`, `SetLocationXY` calls `SetMousePoint`, and `GetReadyFlag` reads `IsDrawn`. `IsEngaged` reads a `SkinButton2`'s `IsSelected`, and `SetHookPaused` sets `CanReset`. `GetHookBounds` returns `SelectedRectangle` and `IsHookActive` returns `IsResizing`. `ResolveFlag` takes two bools and returns the result of `CaptureScreenRegion`. `GetControlHeight2` simply returns a control's `Height`. Apart from `GetControlHeight2`, none of these names matches its body, and several point at the mouse hook when they touch only the canvas. That is what makes the calling code hard to follow.

The fix is a pure rename. Each name will spell out the target and the member: `DisposeCanvas`, `GetCanvasShowInfo` and `SetCanvasShowInfo`, and so on through `DotColor`, `LineColor`, `MagnifySize`, `MagnifyTimes`, `Enabled`, `SetMousePoint`, `IsDrawn`, `CanReset`, `SelectedRectangle` and `IsResizing`. The button getter becomes `IsButtonSelected`. `ResolveFlag` becomes `CaptureScreenImage`, and its parameters change from `first` and `second` to `refresh` and `withOverlay`. I still want a quick look at `CaptureScreenRegion` to confirm those names fit what its two flags really control. `SetLevel`'s parameter also becomes `times`, so it matches the property it sets.

I could remove the wrappers and inline the property accesses at the call sites, since each body is a single expression. That would be a wider edit, though, and it would change how the calling code is structured. The existing pattern of one static helper per access is used throughout the neighbouring methods, like `SetControlVisible` and `GetMouseLocation`, which already have honest names. Matching that style keeps the change mechanical and easy to review. Adding doc comments under the old names would leave the misleading names at every call site, so that is not enough.

`GetControlHeight2` needs care. The trailing "2" suggests a clash with another `GetControlHeight`. Only `SetControlHeight` sits next to it, but before renaming I need to confirm that no `GetControlHeight` with the same `(object)` signature already exists in the class. Otherwise the rename will not compile. The same check applies to every new name, because a collision with an existing member would be an error, not a silent overload. I also need to search for string or reflection references to the old names, such as string literals or `GetMethod` lookups. The compiler will not catch those.

The helpers are `internal`, so their callers are somewhere in the assembly. No other file changes alongside this, so every call site is probably in this same file. I will rename the uses there along with the declarations and let the build flag anything I miss. Behaviour does not change at all. Each body keeps the same cast, the same member and the same return value, including `CollectGarbage`, the bitmap-list helpers and the doc comments on their neighbours.

A test should pin down that each renamed accessor still hits the property its name promises. Setting dot colour, line colour, magnify size, magnify times, show-info and can-reset through the helpers should be visible on a real `CanvasPanel`, and the getters should read them back. Disposing through `DisposeCanvas` should leave the panel disposed. Beyond that, a clean build and a manual capture run, covering selecting, resizing and the magnifier, are the real confirmation that no call site was left pointing at the wrong helper.